Landing the bubble on an object and then leaving it is written out twice: once as a helper inside BubbleTests and once inline in Program.Main's demo loop. The two copies can drift apart. Landing should be defined in one place so the tests and the demo simulate a landing the same way.

In BubbleTests, a private Land(GameObject) helper sends "OnCollisionEnter2D" and then "OnCollisionExit2D" to bubble.gameObject, each with a new Collision2D for the object. Program.Main repeats those two SendMessage calls by hand for each path tagged "Obstacle" and "Path". Program already hosts shared helpers such as Jump(bubble), which the tests call, so a public static Land on Program that takes the BubbleScript and the target fits that pattern. Program.Main calls it, and the test stops keeping its own copy. The test helper closed over the bubble field, so the shared version has to take the bubble explicitly.

In the jump test, the two landings become Program.Land(bubble, …). One is on a new "Black" object tagged "Obstacle" and the other is on ground. Behaviour must not change. The order is still enter then exit, each with a fresh Collision2D. The existing assertions should still pass untouched: after landing on the obstacle, Jumps(1) is 0. After landing on ground, Jumps(3) is 15, 15, 0.